In the INI parser's load routine, the local that records which line each key was defined on is named `ageKeys`. Nothing in the parser deals with "age", so the name misleads anyone reading the duplicate-key handling. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

While parsing, the loader keeps a local reference to the dictionary inside `lineNumbersBySectionKey` for the current section. It is created for the default section, swapped for a new dictionary whenever a section header starts a new section, and written with `idx + 1` whenever a key is added. The strict-mode duplicate-key error reads its "first instance on line" value from `lineNumbersBySectionKey[curSection][key]`, so this map is what lets that message point at the right line. The name `ageKeys` says none of that. I'm renaming it to `keyLineNumbers` at its declaration, at the reassignment on a new section header, and at the write after a key is parsed. I'm not folding it into repeated `lineNumbersBySectionKey[curSection]` lookups, because the cached reference is a deliberate shortcut and the problem is only the name.

This is a pure rename, so the local must not shadow or collide with any other identifier in the method. It fits a wider naming cleanup: `multi` becomes `found`, and `integerArray` becomes `floatArray` in the floating-point getter. Existing tests should pass unchanged. One worth keeping checks that a duplicate key in strict mode still reports the first occurrence's line number.